StoreInfo.FromStore throws InvalidOperationException for the current user's intermediate certificate authority store, even though StoreName.CertificateAuthority is a standard member. Callers working with intermediate certificates cannot describe that store. It should map to StoreName.CertificateAuthority, while truly custom store names still throw.

FromStore takes the store's Location as-is and turns store.Name into a StoreName with Enum.TryParse, throwing InvalidOperationException when parsing fails. That works only when the store's name matches the enum member name. CertificateAuthority is the exception: its store is named "CA", which does not parse to any StoreName member, so the lookup throws. I special-case "CA" before the parse and map it to StoreName.CertificateAuthority, keeping TryParse for everything else. I am not adding an alias table because this is the only mismatched member, and I extend the comment to say so. Custom names such as "Custom" must still throw.

The existing FoundationTests case needs a third store opened with StoreName.CertificateAuthority under CurrentUser. The test should assert that FromStore returns StoreInfo(CurrentUser, CertificateAuthority) for it, while the My store still round-trips and the "Custom" store still throws InvalidOperationException.